The DLL helper module cannot send Windows messages whose last parameter is a string, such as passing text to another window. Code there needs to be able to post such messages, for example to push status text to a host window while a loaded DLL runs.

The module currently declares GetTempFileName from kernel32 and vmsDynLoadDll from vmsDynLoad.dll, and nothing that talks to other windows. The need is to send a message to a window handle with a string as lParam. The user32 SendMessageA entry point does this. A typed alias lets the marshaller pass the VB String as an ANSI char pointer, which a generic Integer lParam would not do. So I'm declaring a Private alias for SendMessageA with hwnd, wMsg and wParam as Integer and lParam as String ByVal, following the same Declare style as the neighbours. Keeping it Private matches GetTempFileName, and callers stay inside this module.

Integer handles are 32-bit, which is probably fine if the project targets x86, as the existing Integer-based declares suggest. A 64-bit build would truncate hwnd. Callers that use it still need to be written and checked. A test should send a known string to a window and confirm the text arrives intact.